There is currently no way to ask the service for the carry-out status of purchase orders by product code. Callers need to be able to pass several product codes at once and choose whether to sum across all accounts or only get a download URL. The results should come back one page at a time, like the other status lookups.

The neighbouring extension methods already wrap DemoClass.GetDataItems with an operation name, an optional query string and the paging and credential arguments. ListPurchOrderReceiptShipmentStatuses is one example. I add a similar extension on List<string> that calls the "find" operation for PurchaseOrderCarryOutStatus. All the codes are joined with commas into a single product_codes value, and the joined string is URL-encoded with DemoClass.UrlEncode so that unusual characters in a code survive. I build the query by hand instead of going through the XFindDataItems/PagedQuery helpers, because those are shaped around a keyword, a mode and a date range, and this lookup needs none of them.

Both flags are always sent, as the lowercase words "true" or "false", so the server never has to fall back on defaults. The method returns the results list when it has items. It returns null in two cases: when there is no response at all, and when the page comes back empty. Callers cannot tell those two cases apart, so the comment says so.

A test should check three things. First, the exact query string, including the encoded commas and the flag words. Second, that an empty page returns null. Third, that a null response returns null.